The TransactionMode property on the bulk copy service tasks refers to BulkCopyFolderToSiteTask.TransactionMode by a short name. With the current set of usings, that name probably no longer resolves cleanly. The property should point without doubt at the Public models enum, so that the service contract builds and keeps the same type.

Today BulkCopyFolderToSiteServiceTask declares TransactionMode as BulkCopyFolderToSiteTask.TransactionMode. That name depends on whatever namespaces are in scope to find the outer class. Other files in this cleanup add aliases for types such as QuestionType and SecurableType that exist under both Core.Models and Public.Models. That suggests a BulkCopyFolderToSiteTask is probably reachable from more than one namespace here, leaving the reference ambiguous or pointing at the wrong type. I still need to confirm which declarations collide.

Other files use a using alias. But TransactionMode is nested inside a class, so an alias would have to target the outer class, and it would add one more file-level name. Writing Talmevel.Data.Public.Models.BulkCopyFolderToSiteTask.TransactionMode in full is local to the property and leaves nothing in doubt. I'll reword the XML summary so it says where the enum lives. A second service task declares the same property and needs the same fix. Because the property is a DataMember, a test should check that its type is the Public models enum and that a task round-trips through serialization with its TransactionMode value unchanged.